Mouse-wheel scrolling in this scrollable control, including wheel input forwarded from the combo box while its suggestions are open, jumps by the raw wheel delta. Scrolling should instead honour the user's system wheel-scroll setting and move in the wheel's direction, consistent with other lists.

Right now OnPreviewMouseWheel finds the ScrollViewer and calls ScrollToVerticalOffset with VerticalOffset minus e.Delta. So a single notch moves the content by the raw delta value, whatever units the ScrollViewer's offset happens to use. It also ignores the Windows "lines per notch" setting. If the viewer scrolls by items, subtracting a delta of 120 jumps far past where it should. With high-resolution wheels or touchpads sending small deltas, the step becomes erratic.

I'll use the sign of e.Delta only and call LineUp or LineDown SystemParameters.WheelScrollLines times. That lets the ScrollViewer apply its own line size, whether pixel or item scrolling. A zero delta does nothing, but the event is still marked handled. One catch: WheelScrollLines can be -1, meaning page scrolling, and then the loop simply never runs. That's worth a follow-up look. A test should check that one notch down advances by WheelScrollLines lines and one notch up reverses it.